The ControlState value for single-character play is named Normal. That name says nothing about the mode it stands for: one player driving the character alone, as opposed to split control. Other names nearby are also vague or cryptic. The mode should carry a name that says it is solo play, so the input and draw gating is easy to read, while gameplay behaviour stays exactly as it is.

In this file the ControlState check gates four things. Update calls GetInput only when the state is Normal or Split_Player. GetInput returns early for any other state, or while isHelplessTimer is above zero. Draw returns early under the same condition on the _1pLevel cast. Inside GetInput, Normal also lets interaction bypass the isChangeOrb and swappause guard. I am renaming the enum member to Solo and updating every comparison so the logic is unchanged. A rename fits better than a new enum value or a boolean, because the meaning stays identical; only the label was misleading. Split_Player stays as it is.

The enum declaration has to change too, along with every other reference, probably in the level and game-state code. The related renames go in at the same time: the field c becomes isGhost_ColourButton, and several PlayerAction members are renamed in the other player file. Since this is a rename, the build is the main check. A test should still confirm that in solo mode input is read and the player is drawn, and that the swap-pause bypass still applies only to solo.